The exam info window reads the candidate number from an unclear field, Comon.zhunkaozheng. The exam model also keeps an ExamNumber that is read from the database but probably never used. The window should show "准考证号：" followed by the current exam number, and the unused exam-number data should go.

At present, GetModelByNumber selects both ExamNumber and Time from FENVEVIO_Exam. It fills Model.FENVEVIO_Exam.ExamNumber from the row, even though the caller already passes that same number in. The exam info window builds its label from Comon.zhunkaozheng, a name that is unclear. Once the window reads Comon.ExamNumber, the copy stored on the model is redundant, and nothing else probably needs it. Other readers of the property still need a check. So I am dropping the property from the model and selecting only Time. The lookup still filters on ExamNumber=@p0 and still returns null when no rows come back.

One alternative is to keep the model field and bind the label to it. That would mean the window has to load the model just to echo back a number it already has. I also want the labels to have transparent backgrounds. The start test should then capture lblNumber and assert it reads "准考证号：1001".